The service picker dialog is opened modally through its static helpers: the key-press variant, the plain one, and the barcode and barcode-list lookups. Each call creates a fresh form that is never disposed, so repeated lookups during a billing session pile up undisposed forms and their grids and handles. Every helper should release its form once it has read the chosen item id, and still return that id as it does today.

Right now every static helper on frm_service_select news up the form, and all but the plain one set it up. Depending on the helper, that means writing the translated key into textBox1, calling load_itemByBarcode, or calling load_itemByBarcodeList. It then calls ShowDialog and returns frm.itemId. A modal form that has been closed is hidden but not disposed, and nothing here disposes it. So each lookup leaves a form with its DataGridView and other controls waiting for the finalizer. The same pattern appears in frm_product_list2, frm_Dealers and frm_SettlementWithSale, and I'm treating all of them alike.

Wrapping each body in a using block is the smallest fix that covers every exit path, including an exception during load or ShowDialog. An explicit Dispose call after reading itemId would miss those exits. Returning from inside the using block is fine: itemId is evaluated first, then Dispose runs. itemId is probably a plain field, so reading it before disposal is safe, though that is worth a quick check. The barcode overload binds the grid before ShowDialog so stock rows show on open, and that order stays as it is.

A test should confirm that each helper still returns the selected id and that the form is disposed afterward.